The sheet renderer scatters its print settings through the code as bare numbers: the render scale, the printer margins, the 300 dpi metadata, the JPEG quality start, floor and step, and the 1 MiB size cap. The margin appears as 8 and 14 in one place and as their doubled sums, 16 and 28, in another. Nothing ties these together, so changing a margin or the target resolution means hunting down every copy and risks padding that no longer matches the copy offset. Each setting should be defined once and used by name, with output unchanged.

Right now the renderer multiplies the sheet's DIP size by 3.125 to get pixels. The comment gives an example: 816x1056 DIP becomes 2550x3300 pixels. EncodeWithMarginsAsync then grows the image by 16 horizontally and 28 vertically and copies each source row to an offset of row + 14 down and 8 in. The file's comment already names PrinterMarginX and PrinterMarginY, but the code uses 8, 14, 16 and 28 as raw literals. The JPEG loop starts at 0.92, steps down by 0.05 while quality is at least 0.45, and accepts the first result at or under 1048576 bytes. EncodeJpegAsync stamps 300.0 dpi on both axes.

The problem is that related numbers depend on each other but are written separately. The padded width has to equal sourceW plus twice the left margin, or the BlockCopy offsets go wrong. Today that holds only because someone did the arithmetic by hand. Likewise, 3.125 is 300 divided by 96, so the scale and the dpi metadata have to agree. That agreement is stated only in a comment. I want each value defined once: Scale, PrinterMarginX, PrinterMarginY, InitialJpegQuality, MinimumJpegQuality, JpegQualityStep, MaxJpegBytes and TargetDpi. The padding should then be written as 2 * margin, so the sums can no longer drift from the offsets. PrinterMarginX and PrinterMarginY may already exist as constants, since the comment names them. I need to check before adding them, or I'll end up with duplicates.

I could derive Scale from TargetDpi / 96. That would couple the two for good. I'm keeping them as separate named constants for now, because the pair is simple to read and behaviour stays byte-for-byte the same. The calibration cutter is getting the same treatment, with sheet width, height, column centres and the corner radius moving to CalibrationSheetLayout. This file should follow that pattern and not invent a different scheme.

The edge cases are about keeping types and values exact. The quality constants must stay float. If they became double, the accumulation would change, and the comment about the last attempt being roughly 0.47 might stop being true. TargetDpi has to reach SetPixelData as a double, so either a double constant or an implicit widening works. The margins must be int so the offset arithmetic stays integral. The comments still quote 14 rows, 8 pixels, 0.92, 0.05 and 1 MiB. Those are still accurate while the values don't change, but I should keep them in mind so they don't go stale later. Other callers or the print path probably rely on the same margins or dpi, and they need a look so they use the shared values.

A test should pin the observable output. For a known source size, the padded dimensions should be sourceW + 16 by sourceH + 28. The corner margins should be white, and the first source pixel should land at (8, 14). The returned JPEG should be at most 1048576 bytes and report 300 dpi. An 816x1056 element should render at 2550x3300 before padding.